A flight that takes off and lands on the same day still keeps its "next day" / "next week" markers when it should show none, because the same-day check almost never passes. The planning view should hide those markers for flights that land before the end of their own day, so the schedule isn't misleading.

The same-day test compares the landing time, `takeOffTime + duration`, with `(int)flightDay * (secondInHour * 24)`. If `takeOffTime` is measured from the start of the week and the `Planning.DAYS` values count up from zero, as I believe, that product is the start of the flight's day. A flight taking off that day then always lands after it, so the check fails. The fix is to compare against the end of the day, `((int)flightDay + 1) * (secondInHour * 24)`. Only landings past midnight should then skip the branch that hides `nextDay`, `nextWeek`, `nextDayDay` and the related markers.

I also want the Sunday next-week test to be an `else if` on the same-day branch, so a flight handled as same-day can't fall through and turn the week markers back on. If Sunday is the last enum value, its end of day equals `7 * day`, and the two tests already exclude each other. The `else` states that intent plainly. I still need to check the branches below this one, probably a plain next-day case, against the corrected bound. Tests should pin three cases: a flight landing just before midnight hides every marker, one landing just after midnight shows next-day, and a Sunday flight crossing the week boundary shows next-week.